In UserData, the entry classes for user properties and character stats store their numeric value in a lowercase field called `state`, beside PascalCase fields like `Property`, `Stat` and `Label`. The helper and accessor methods also name their enum parameters `state` and their text parameter `txt`, even when the argument is a property or a stat. Anyone reading `charStatListInfo[index].state` reasonably assumes it holds a state, not a number. The naming should say what each thing is, match the class's own conventions, and leave behaviour unchanged.

Right now `UserPropertyEntry` and `CharStatEntry` each carry an enum field (`Property` or `Stat`), a `Label`, and an int named `state` that actually holds the numeric value. `AddUserPropertyInfo`, `AddCharStatInfo`, `SetUserProperty` and `GetUserProperty` take their enum argument as `state` and the label as `txt`. So "state" means both "which property" and "its number" within a few lines, and it breaks the PascalCase used by the sibling fields. The stat getters near the middle of the class read `.state` directly, and one of them divides it by 100f to get a multiplier, which makes "state" read especially oddly.

I'm renaming the int field to `Value` in both entry classes. That matches `Property`, `Stat` and `Label`, and says plainly what it holds. The parameters become `property` or `stat` for the enum and `label` for the text. I could have renamed only the parameters and left the public field, but the field is the real source of confusion, so it is worth the rename. Every reference inside the class has to follow: the two Add helpers, the two stat getters (including the bounds checks that return 0 or 1f past the list end), and the set/get pair for user properties. While I'm in `GetExpIndex`, I'm folding the temporary `index` into a direct return. That changes nothing, since it is the same single call with the same score lookup for the local player id.

Because both entry classes are public nested types, any code elsewhere that touches `.state` on these entries will stop compiling. I still need to search the project for such uses and update them. If Unity serialises these entries anywhere, renaming the field could drop saved values, so I'll check for that too. The nested classes have no serialisation attribute on them, which makes that unlikely.

Behaviour should be identical. Indexing by the enum's integer value still relies on Start having added entries in enum order. Out-of-range indices still return 0, or 1f for the multiplier, and sets before Start are still ignored. A test should set a user property and read it back, and check that out-of-range gets return those defaults. It should also check that a stat value of 100 yields a multiplier of 1f.